Inverted search (-v style) gives wrong results when more than one pattern is given. A line is selected as soon as any single pattern fails to match it, so nearly every line comes out. Inverted search should select only lines that no pattern matches, the same way in every search and count mode. Two related faults in context printing and setup also need fixing. A matching line that ends a trailing-context block is dropped from the context kept for the next block. Pattern slots that are never filled are left null, and the matching loops then hit them.

Every matching loop in this class, and in the sibling searchers, does the same thing. It runs each compiled regex against the line, tests inverted XOR m.Success, and takes the first pattern that agrees. Without inversion that means "any pattern matches", which is correct. With inversion it means "some pattern does not match", which is wrong for two or more patterns. The test is a per-pattern decision, but inversion is a decision about the whole set of patterns.

The fix needs the whole compiled array at the point of decision. So I'll add one shared predicate, selecting(compiled, c, line), and call it from every loop instead of the inline XOR. Under inversion it reports a hit only when no pattern matches. Otherwise it reports whether c matches. I could fix this inside each loop instead, with an extra pass over all patterns, but that repeats the same logic across several files. The foreach with break can stay, so a line is still counted once.

In the trailing-context branches there is a second problem. The line that closes a block can itself be a hit, but the ring has been emptied after the block was printed, so that line is lost as leading context for the next block. When such a hit occurs I'll put the line back into the ring if it isn't already there, and reset the found flag so the next block is handled fresh. The sibling searcher resets haveShowedRing in the same place. I want to confirm this flag reset doesn't print that line twice. I'll do the same in all three reader variants.

The constructors allocate compiled as an array of nulls. Some slots can stay unfilled: the loop in the sibling file stops after 40 bad patterns, and a failed copy leaves the slots empty. Those nulls then reach Match. Filling the array with bellCompiled first, using Enumerable.Repeat (so System.Linq is needed), removes that risk, and the 40-limit comment needs updating to match. Tests should check several cases: inverted search with two patterns selects only lines matching neither; normal search is unchanged; counts are unchanged; and with trailing context, a hit on the block-closing line appears once and leads the next block.